The element tests do not cover two filtering rules. One is a parameter condition whose value is an element id on a level parameter, such as "Base Constraint". The other is parameter conditions applied to elements from a linked model when a bounding box is given. Add tests so that both behaviours are pinned down and regressions in the filtered collector show up.

The existing tests run McFilteredElementCollector with McParameterValueProvider conditions on string parameters like Mark, and HostAndLinkSplit checks that the host and link flags split the results and that an outline is moved into the link's coordinates. Nothing checks a condition whose Value is an element id. For a level parameter like "Base Constraint", the rule is that "=" keeps the walls on that level and "!=" inverts it. I plan a theory with two InlineData rows, one per symbol, passing l1.Id.IntegerValue as a string. The fixture built by Build() probably has wall B2 on l1 and A1 on another level, so "=" should give only B2 and "!=" only A1. Using a theory instead of two facts matches the shape of the test just above, which also takes symbol and mark.

The link case is the other gap. In HostAndLinkSplit I will build a collector with both flags on, an outline wide enough to hold host and link walls, and a Mark condition "BeginsWith" "L". That should leave one result, and its LinkElement should be the same link instance. This checks that conditions are applied to link elements and not only to host ones, and that LinkElement stays set after filtering. Single() also makes sure no host wall slips through. No production code needs to change for these tests.